When I turn on a reminder for a tracker, pick a start date and save, the stored reminder probably does not get the "every day" schedule, even though that is the default shown. I suspect the default reminder option has its key and its label the wrong way round. I want a default daily reminder to save as schedule 1. The end-to-end phone tests also do not cover this, searching the tracker catalogue and adding a result, or setting a goal and seeing readings on the chart. I want tests for all three so these flows stay working.

In the tracker view model, ReminderShowList maps keys to labels: "1" to StringEveryDay, "2" to StringSpecificWeekDays and "3" to StrinDaysInternal. The default _selectedReminderShow, though, is built with AppResources.StringDaily as the key and "1" as the value. That is the reverse of how the list entries are laid out. If the user never opens the schedule picker, whatever reads the selected key when saving probably gets a label string, not a schedule number. So the saved reminder likely has the wrong schedule, or the save fails outright. The fix is to build the default as key "1" with StringDaily as the value, matching the list. I am not reordering the dictionary or changing how the key is read, because every other part of the code already treats the key as the schedule id.

The reminder test has to pin this down. It opens the Weight entry under Body measurements, goes to the reminder screen, switches reminders on, sets the start date to 2026-12-20 and saves without touching the schedule picker. The save is probably asynchronous, so the test waits until ReminderSettings is non-empty. It then asserts exactly one setting with the Weight record id, schedule 1 and pause false, a startDate beginning with 2026-12-20, and that the screen is back on TrackerEntryView.

I am adding two more tests for flows with no coverage yet. The first searches the add-tracker catalogue for "blood". It expects both Blood pressure and Blood oxygen to appear and Weight not to appear. It then taps Blood oxygen and checks that its id ends up in the user's ActiveTrackers.

The second enters a weight reading of 72.5 and opens the goals screen. Saving an empty goal must show "The target is required." Entering 70 must show "Goal: 70 kg" and store exactly one trackergoals record with target "70". The charts screen should then report "Lowest 72.5 highest 72.5 kg". With a single reading, lowest and highest must both equal that value.